Date-based lookups send wrong dates to the database when the server or thread runs under a non-English regional setting. The calendar lookup, the start-date query (SECURITY query 71) and several task, rule and work-breakdown queries build their date text as "yyyy/MM/dd" or "yyyy/MM/dd HH:mm:ss". Under some cultures this text comes out with other separators, or even other year numbers, so queries match the wrong rows or fail. Dates sent to SQL should always come out in the same Gregorian, slash-separated form, whatever the machine's regional settings are.

Here the code takes dgetDate or dStartDate, runs it through Convert.ToDateTime, and formats it with a custom pattern such as "yyyy/MM/dd" or "yyyy/MM/dd HH:mm:ss". The result goes into the string list oSqlparams that CSQLManager.GetSQL fills into the query. In .NET, "/" and ":" inside a custom format are not literal characters. They are the current culture's date and time separators. The year, month and day also come from the current culture's calendar. So under a culture that uses "." or "-" as the separator, or a non-Gregorian calendar, the text handed to SQL is not the fixed form the query expects. The time-of-day truncation the comment describes still happens, but the text itself shifts.

Quoting the separators as literals in the pattern would fix the punctuation but not the calendar. Moving to typed DateTime parameters would mean reworking the string-based GetSQL parameter lists, which is far beyond this fix. Passing CultureInfo.InvariantCulture to each ToString call fixes both problems and leaves every pattern untouched. Convert.ToDateTime still parses with the current culture, and I'm not changing that here. The same pattern appears in the rule-linking, task-completion, forecast and task-rule-progress code, including the ".fff" variants and the FORECAST_FINISH_DATE row values, so all of those get the same treatment. Any remaining culture-sensitive date formatting elsewhere still needs a search.

A test should set CurrentCulture to a culture whose date separator is not "/", and separately to one with a non-Gregorian default calendar such as th-TH. It should then check that a known date like 5 March 2024 14:07 still comes out as 2024/03/05 and 2024/03/05 14:07:00.